The menu-navigation step assignments in the input handling read awkwardly. Both the arrow-key and the WASD schemes wrap literal step values in parentheses that do nothing, such as (-1) and (1), and they do so unevenly: some literals have parentheses and others do not. This makes the ternary chains harder to scan and looks as if the grouping means something. The statements should read cleanly and consistently. The current priority rules must stay exactly as they are: Left over Right and Down over Up, with the matching WASD keys following the same rules.

Each control scheme sets StepX and StepY with a nested conditional. The first key that isKeyThrust reports for the current and previous keyboard states wins. For arrows that is Left before Right and Down before Up. For WASD it is A before D and S before W. Left or A gives -1, and Down or S gives -1 on StepY. Right or D gives 1, Up or W gives 1, and nothing pressed gives 0. The -1 and 1 literals are sometimes wrapped in parentheses that add nothing. Unary minus binds tighter than the conditional operator, so (-1) and -1 parse the same. The parentheses around the nested conditional in the false branch are also not needed for parsing, but they make the fallback easy to see.

I only strip the parentheses from the bare literals and keep the ones around the nested conditional. That way the two-level priority stays visible, and the four statements read the same way. I could rewrite these as helper calls or if/else chains, but that would change the shape of the code for what is purely a readability problem, and there is more risk of accidentally reordering the priority. The existing comment above the arrow-key lines explains the precedence and still holds, so it stays.

Behaviour should not change at all. A test should pin down the priority cases. With Left and Right both freshly pressed, StepX should be -1. With Down and Up both freshly pressed, StepY should be -1. A held key that was already down in the previous state should give 0. The same checks should run against A/D and S/W. Similar patterns may exist in other input classes and probably deserve the same cleanup. That still needs a look.